Three faults on the intro and map screens need fixing, with tests that catch them coming back. Opening the settings popup more than once, even after closing it, leaves its apply action wired up once per opening, so a single apply runs several times. Pressing Play while the menu buttons are still sliding in leaves them away from where they started. After leaving a game scene for the Christmas map, the game's gesture handlers stay subscribed and can still react. Each screen should behave the same however often, or however quickly, it is used.

In IntroController, SettingsButtonListener adds SettingsApplyListener and CloseSettingsPopup to the popup's events every time the popup opens, so open, close, open leaves two handlers on ApplyListener. Removing each handler just before adding it is the smallest fix that keeps exactly one. I prefer it to subscribing once at start, because the popup's lifetime relative to the intro still needs a check. In TweenController, the way back reads anchoredPosition, not localPosition, and starts while the entry tween may still be delayed or running. Completing the entry with DOKill(true) and reading localPosition in both directions makes the return move by exactly minus the entry distance from the entry's end point. The gesture problem is different: GesturesController's BackButtonListener and SwipeListener are static events, and the game scene probably never unsubscribes from them when it is left. That teardown still needs a look.

The tests read these event fields by reflection through a small Handlers helper on Run: instance fields when a target is given, static fields otherwise. An event with no subscribers holds null.

For settings, the test opens, closes and reopens the popup. It then checks that ApplyListener holds a single delegate before applying. For the buttons, it starts a fresh intro with the Christmas popup already marked as shown, waits 3.1, records PlayButton's local y, presses Play, waits 1.5, and expects the same y. For the Christmas map, both static gesture events must be null after accepting the Christmas popup.